The internal parser property for webtop search results is named SearchSearchWebtopParser, which repeats a word and reads like a typo. Anyone working on the SGD client, or swapping in a fake parser for tests, has to use that awkward name. The property name should match what it parses and be consistent with its siblings.

The property is internal, typed ISgdResponseParser<IList<SgdApplication>>, and defaults to a new SearchWebtopParser. The method that lists applications calls searchWebtopContent with the "(objectclass=*)" filter and hands the response's @return to this property to get the application list. The doubled "Search" is only a naming slip. Behaviour is fine; readability and discoverability are not. I rename the property to SearchWebtopParser so it matches the class it instantiates, the same way TccStartInfoParser does.

A property named the same as its type is legal in C#. The initializer new SearchWebtopParser() still resolves to the type, so I don't need to qualify it. Because the property is internal, other references probably sit in test code that sets it, through InternalsVisibleTo, to stub parsing. Those need a look and have to be updated in the same step, or the build breaks. Nothing behavioural changes, so a test only needs to confirm that assigning a stub to SearchWebtopParser still feeds the application list.